Starting JalveVan on a single case has two problems. A case ID that does not exist still opens a panel, and it should instead fail with an error and a non-zero exit code. After an "add" is saved the window stays open, so pressing Save again would insert the case a second time.

The entry point reads args. "add" goes to a create-mode PanelCase, and any other value goes to PanelCase(data, args[1], false) with no check that the case exists. A missing ID therefore gives a panel with nothing real behind it. I can check cheaply with data.GetCaseSuiteByID(args[1], NodeType.CaseNode). If it returns no rows, I write "No case with the ID " plus the ID to standard error and return 1, so that scripts can see the failure. Doing this before building the panel is simpler than making PanelCase handle a missing case.

Save is wired to an empty delegate right now. In create mode a second Save probably inserts again rather than updating, so for "add" I close the form on Save. Edit mode keeps the form open, as the Save handler does nothing there, because saving an existing case again is harmless. A test should cover two things: that an unknown ID returns 1 and prints the message, and that after one saved add the form is closed.